An EntityJig's native jig does not hold the entity the jig was made with, so native-side dragging cannot reach it. Separately, a SelectionDetails with no containers should still turn into readable text. Both need fixing, with tests that keep them fixed.

Today the EntityJig constructor stores the entity in mEntity only after the base constructor has built the native jig. The entity gcroot inside that native object, at GetImpObj() + 12, is therefore filled while mEntity is still unset. It probably holds null, and the native side drags nothing. I could try to reorder things so the entity reaches the base constructor earlier, but the base constructor does not obviously take an entity. The smaller fix is to free the stale root in the EntityJig constructor and then assign the real entity to it, using EntityRootFree followed by EntityRootAssign. I free first so the old root is released rather than overwritten.

The test makes a small private LineJig over a Line. It reads the root back with EntityRootGetTarget at that same offset and asserts Assert.Same with the line. That pins both the offset and the object's identity.

I also want a guard for SelectionDetails. A fresh instance has no containers, and its ToString should still come out as the transform in parentheses rather than failing. I still need to check how its ToString handles missing containers. The test fixes the expected text as "(" + Transform + ")".